Right now, a log entry written from the UI thread does not show up in the project's log list straight away. It only appears later, even though the caller is already on the thread that owns the list. Logs made on the UI thread should be in the list at once. Logs made from other threads, such as the upgrade worker, should still be handed to the UI thread safely.

At present, every log call that does not return early ends by posting `p.Logs.Add(log)` to `Application.Current.Dispatcher` through `BeginInvoke`, no matter which thread is logging. The list is bound to the log window, so changes from a worker thread do have to go through the dispatcher. But a call made on the UI thread is also only queued. Code that logs and then reads `p.Logs` on the same thread, or expects entries in order next to other synchronous UI changes, finds the entry missing until the dispatcher gets to it.

I will check `Dispatcher.CheckAccess()`. If it returns true, I add to the list directly. If not, I keep the `BeginInvoke` path. Switching to a synchronous `Invoke` for the worker is not an option I want: it would block the upgrade worker on the UI thread and could deadlock if the UI thread is waiting on that worker. A test should check that logging on the UI thread adds the entry at once, and that logging from a background thread adds it only after the dispatcher processes its queue.